The general weapon-fusion settings (SecondWeaponFuses, TapPower, FullPower) get their section name as a repeated string literal instead of from the class's shared section name G. If anyone renames that section, these three settings silently end up in a separate config section from the rest of the general group. Their section name should always follow G, so the config file stays in one coherent group.

Right now Bind in WfCfg writes "WEAPON FUSION - General" out by hand for SecondWeaponFuses, TapPower and FullPower. A comment above them admits the text copies G and must be kept in step by hand, or the settings split into two sections. So the risk is real and documented: G is the name used elsewhere for the general section, and the code only works if both spellings stay the same. I'll pass G to all three Bind calls and drop the warning comment, because there is then nothing left to keep in step. The keys, defaults and descriptions stay as they are, and so does the comment on the tap-to-full blend. As long as G holds that same text today, users' existing config entries keep resolving, and nothing needs migrating. I should confirm G's value before relying on that.

I'm not touching the Pulse Crescent local `section` string. It is the only place that names that section, so there is no copy to drift from. Other files may still hard-code the general section name and need a look. A test should check that all three settings bind under G's section, that no second general section appears in the generated config, and that defaults still read true, 0.6 and 1.25.